The merge and resource-item code uses several different names for the same enum members. The merge mode in which the user is prompted about duplicates is called OPTIONAL here. The input side of a resource item is called SOURCE here, and other files call it Input, ResourceItemIn or ITEM_INPUT. These names do not agree, so the code probably does not build, and readers cannot tell what a mode or type means. I want every reference to use one clear, agreed naming. The merge mode should say plainly that the user is asked, and input and output should be named as such. Import behaviour must not change.

This file resolves duplicates when entries are merged into tables. It branches on frmTallySystem.currentMergeMode. When the mode is OPTIONAL it checks the duplicate dialog's "all" flags, may show the dialog, and then replaces, skips or cancels based on dupResult. That value starts as CANCEL. OVERWRITE always replaces. LEAVE returns IGNORED unless the merge is forced. In the two resource-item table paths, the file reads the IOType of the first ResourceItemIO in the table and compares it with ResourceItemType.SOURCE. On a match it uses the device's pkInputs and nameInputsHash. Otherwise it uses the output hashes.

The problem is the vocabulary, not the logic. Across the project the same ResourceItemType member appears as SOURCE here and as Input, ResourceItemIn or ITEM_INPUT elsewhere, with a matching spread on the output side. Only one set can match the enum's actual declaration, so the references probably do not all compile. The agreed names are INPUT and OUTPUT, so every reference moves to those. The merge mode needs the same treatment. OPTIONAL does not say what happens, while ASK_USER says the user is prompted. I rename every MergeType reference in this file to that name. The enum declaration still needs a look to confirm it declares exactly these members.

I could add aliases, or keep the old member names alongside the new ones. I prefer a plain rename. Aliases would keep the inconsistency the task wants removed. Two enum values meaning the same thing would also make comparisons such as currentMergeMode == ASK_USER fragile if someone set the other one. Each condition keeps its exact structure, and only the identifier changes. Replace still fires for forceMerge, OVERWRITE, or ASK_USER with REPLACE or REPLACE_ALL. Skip still fires for LEAVE, or ASK_USER with SKIP or SKIP_ALL. Anything else still cancels.

The comments need the same care as the code. One comment explains that an ASK_USER pass with no dialog and no "all" flag cancels, because dupResult starts as CANCEL. That behaviour is unchanged, and only the mode name in the comment changes. Another comment notes that the method around line 736 has no mode check at all, so every duplicate goes through the dialog unless an "all" flag decides it. I only rename the mode it mentions, and I leave that method's behaviour alone. In the resource paths, the condition type == INPUT must still pick pkInputs and nameInputsHash, because swapping the sides would silently put items in the wrong hash.

Other files are changing together with this one. The fallback-name code maps "ResourceItemIn" to INPUT and anything else to OUTPUT. The XML loader picks the input or output hashes by INPUT. The device-level IO name builder compares with INPUT. In the same sweep the loader and writer also get LayoutObjectType.UMD_SINGLE_16x9, and GridType.SIGNALS replaces SWITCHER in the hidden-column handling. I still need to grep the whole project for the old names, including string literals in XML or settings that might store an enum name. A stored value would need migrating if it is persisted by name.

A test should first confirm that the project builds with no remaining references to the old names. Beyond that, it should import a file with duplicate entries under each merge mode. Under ASK_USER with "apply to all" replace or skip set, the test should get REPLACE_ALL or SKIP_ALL without a prompt. Under LEAVE it should get IGNORED, and a plain ASK_USER cancel should get CANCELLED. Last, it should load a device with both input and output resource items and check that each lands in the matching pk and name hashes.